When an import spans several root folders and one root is missing from disk, removing that root from the tree also drops the records of any other root whose folder name merely begins with the same text. For example, removing "Doors" wipes out files under "Doors Extra". Only the files under the removed root should go, and the sibling root's records should stay intact.

The lookup in ImportFolder that collects the records under a root folder lowercases the full path of each item. It keeps the item if that path starts with the lowercased root. A plain prefix test cannot tell "…\Sfx\Doors" from "…\Sfx\Doors Extra". So removing the missing "Doors" root gathers "Door knock.wav" as well, and both sets of records are deleted. I want a match only when the root is followed by a path separator. I'll trim any trailing backslash or slash from the root. Then I require the path to be longer than the root and the next character to be '\' or '/'. That keeps the case-insensitive behaviour and covers both separator styles. A root equal to the whole path no longer matches, which seems right because items here are files beneath the root. The duplicate-key throw on Add is a separate issue and I leave it as it is.

The test builds one import whose FolderPath holds two roots joined by "$$$", "Doors" and "Doors Extra". It deletes "Doors" from disk and explodes the import into two children. It then answers yes to removing the "Doors" root folder. After that, exactly "Door knock.wav" must remain among the import's files.